In the first-page form's operation grid, simply clicking into the operation-date picker or hovering over it overwrites the current cell with whatever date the picker happens to hold. Existing dates get silently replaced. Focus and hover should instead bring the cell's date into the picker. Only an actual date choice should change the cell.

Two related grid problems also need fixing. Deleted rows are not cleaned up when a diagnosis or operation table is down to a single row, and the Chinese-medicine diagnosis grid gets no such cleanup at all. A new operation row also copies one combo box's selection into two different columns.

Right now `dtpOperationDate` wires four events to `dtp_OperationDateValueChanged`: TextChanged, CloseUp, GotFocus and MouseHover. That handler writes the picker's value, formatted as "yyyy-MM-dd", into `dtgOperation[dtgOperation.CurrentCell]`. Focus and hover are not edits, yet they rewrite the cell. Whatever date the picker last showed lands on whichever row is current. The existing comment even admits it.

I want GotFocus and MouseHover to go the other way. They should read the current cell and, if it holds a `DateTime`, set the picker's `Value` from it. TextChanged and CloseUp keep writing the picker back into the cell. The catch is that assigning `Value` probably raises TextChanged, and that would call the write-back handler and round-trip the value into the cell anyway. So I'll use a field, `m_blnOperationDateSyncing`, set around the assignment in a try/finally. `dtp_OperationDateValueChanged` returns early while it is set. I prefer this to detaching and reattaching the TextChanged handler each time. It is simpler and survives an exception. If the cell is not a `DateTime`, for example DBNull on a fresh row, the picker is left as it is and nothing is written.

The second issue is in the branch that cleans up after edits. For `dgDiagnosis3` and `dtgOperation`, the code scans the backing table for rows in Deleted or Detached state and calls `AcceptChanges` on the first one found. That scan only runs when `Rows.Count > 1`. A table whose only row has been deleted is never cleaned. The following index comparisons against `Rows.Count` then see a stale row. I'll relax the guard to `> 0` in both places. The `dgDiagnosis3zhongyi` branch has no such scan at all before its `EndCurrentEdit` and row-count check, so I'll give it the same loop over `m_dtbOtherDiagnosisz`, using the same guard.

The third issue is where a new operation row is built from the grid's current row. The code assigns `((ComboBox)sender).SelectedItem` to both `dr[2]` and `dr[7]`. Whichever combo fired, its value clobbers the other column. The sender is probably the combo hosted in column 2, perhaps `cmbOperationLevel`, or the one in column 7. I'll use `dtgOperation.CurrentCell.ColumnNumber` to decide. If it is 2, column 2 takes the combo value and column 7 is read from the grid. Otherwise column 7 takes the combo value and column 2 comes from the grid. This assumes only those two columns host combos in this path. I should confirm which controls call into this method with `strControl == "dtgOperation"`.

There are some edge cases to watch. Setting `Value` to the value the picker already holds likely fires nothing, which is harmless. The flag is reset in `finally`, so a failed assignment cannot leave write-back stuck off. The cleanup loop still breaks after the first deleted row, because `AcceptChanges` commits the whole table anyway. `dtgOperation[CurrentRowIndex, n].ToString()` on a null cell still yields the grid's string form, the same as it does for the other columns today.

A test should pin down several things. Focusing or hovering the picker must leave the cell's date unchanged and should update the picker's displayed date. Choosing a date through the drop-down should still write "yyyy-MM-dd" into the cell. Deleting the only row of each diagnosis or operation table should leave the grid consistent. Adding an operation row from the column-2 combo, and again from the column-7 combo, should change only that column.